The project's temperature unit is compared against `SoltaVo.UnitCollection.Temperature.C` here, while other views compare it against a different enum. Every Celsius/Fahrenheit check, both in the display and in the update path, should use the one shared temperature type so the project builds cleanly and behaves consistently.

Two places in this file branch on `_project.nowUnit.temperature`. One is where the temperature text and the "C" label are set for display. The other is `updateProjectInfo`, where Celsius text goes through Double.Parse. Both compare against `SoltaVo.UnitCollection.Temperature.C`. Other views are moving to `TempType.C`, and the new wizard units step already reads and writes `nowUnit.temperature` as `TempType`. So the property is probably typed as `TempType` now, and this comparison would fail to compile or stop matching.

The fix is to compare against `SoltaVo.TempType.C` in both places. I will leave the branch bodies alone, including the Double.Parse versus Q_Math.doubleParse difference. Any other references to `UnitCollection.Temperature` elsewhere still need a look. A test should load a project in Celsius and one in Fahrenheit. It should check that the display label and the stored Celsius value follow the right branch in each case.